In the feature windows, some tab strips show blank tabs: the page captions never appear, so users cannot tell the tabs apart or know which one is active. Every feature window's tabs should show their captions, with the selected tab clearly set apart, in the application's theme colours, so that multi-page feature windows can actually be used.

The base feature window sets the title and its font, finds the feature panel by name and docks it to fill, but it does nothing for tab controls. Some designer forms set their TabControl to TabDrawMode.OwnerDrawFixed and attach no DrawItem handler. With that mode, WinForms leaves caption drawing to the application, so the tabs render empty. Adding a handler to each designer would duplicate code and would be easy to forget on new forms. Hooking it once in the base constructor, before the early return taken when no feature panel is found, means every derived window gets it, whether or not it has a panel.

Tab controls can sit inside nested containers, so I walk all descendants recursively instead of only the direct children. I attach only where DrawMode is OwnerDrawFixed, because Normal-mode tabs already draw themselves and must stay untouched. The handler fills the tab bounds with ModernTheme.Primary when the tab is selected and PrimaryLight when it is not. It draws the page text centred with TextRenderer, white on the selected tab and PrimaryDark on the others, with an end ellipsis so long captions do not overflow fixed-size tabs. One thing still needs a look: whether any designer already wires its own DrawItem, since a second handler would then paint over it. A test should check that an OwnerDrawFixed tab control in a derived window gets exactly one handler and that a Normal one gets none.